When the character XML file or its folder is missing, CharactersXML is left unusable. It creates a folder in the wrong place and keeps an empty document. A fresh install or a deleted data folder should instead start as an empty character store with a total of zero. Adding a character must then save and reload normally.

Today the CharactersXML constructor catches the load failure and creates a directory under Application.dataPath plus "/MeldaNor/Resources/XMLDATA/". That is not the folder load reads from or save writes to. myXML also stays an empty XmlDocument with no root element. So GetTotalCharacters has no Total attribute to read. AddCharacter has no Characters root to append to, and its save probably fails because the real XMLDATA folder still doesn't exist.

I'll point the catch at Application.dataPath plus "/XMLDATA/", the same folder load and save use. Then I'll seed myXML with a Characters root whose Total is "0". Copying whatever the first save would write seems heavier than one known-good empty root. I'm keeping the exception log. In the data test, after the existing checks, I'll delete Assets/XMLDATA recursively and build a CharactersXML. The test should confirm the total is 0, add a PixelWalker named "C", and check that a new instance finds it at id 1.